The Turing enums in FENRARIXTuringEnums carry many alias names that share a value, such as Fit, FitToPercentage, FitTo, CustomPaperSize, Unknown, Off and ON. Readers can't tell which name is meant, and this leads to confusing call sites. We want each enum value to have one name and every caller to use it, with behaviour unchanged.

This helper builds the percentage-based paper options. It passes EScalingMode.Fit to the PaperSizeOptionViewModel constructor, and Fit is only an alias of Percentage (value 1). The comment above the call also speaks of "Fit options", even though these are the percentage options, which pass height before width. With the aliases dropped from EScalingMode, Fit stops existing. I switch the call to EScalingMode.Percentage and reword the comment to match. This keeps the value the same, so the option's scaling mode does not change. I rename rather than keep aliases marked obsolete because the point is to end the double naming.

Other callers change in the same way: FitTo and CustomPaperSize become FitToPaper, Unknown and kScalingNone become NotUsed, Manual becomes MEDIA_SIZE_NONE_USER, ERotate.Off becomes RotateOff and EOnOff.ON becomes On. The build itself finds any reference I miss. A test should check that percentage options still report scaling mode Percentage with the height and width in the same order as before.